The stored-procedure call this model builds for insurance types comes out malformed. The last value is never closed with a quote, and an insurance type name containing an apostrophe breaks the statement. The call should be valid SQL whichever filters are set and whatever text the name holds.

The EXEC string is built by concatenation. Each optional filter opens with "'," to close the value before it and then opens its own value. Once all the pieces are joined, the string ends with "", so the last value is never closed. That last value may be the session ID, one of the EntryID filters, or the name. The insurance type name goes through valNull(…, false). Judging by how it is used, that probably passes the text through without doubling embedded quotes, which still needs a look. So a name like O'Brien ends the literal early.

I will end the expression with a closing "'" so every combination of filters ends properly. That includes the case where all filters are null and the session ID is the last value. I will pass the name through Utils.ReplaceQuote, the helper the sibling models are also moving to. The N prefix stays for Unicode. The numeric EntryID parts keep valNull(…, true), because integers need no escaping. An empty, non-null name still produces a well-formed value.

Tests should check the exact string in several cases: no filters, only EntryID_1, and a name with an apostrophe, where the apostrophe should appear doubled. Every case should end with exactly one closing quote.